The helper that widens the fishing hook window names its FishingFloat parameter `ff`. The name is cryptic and hurts readability in a method that already juggles several reflection accessors and timing values. The parameter should get a descriptive name so the method reads clearly. Its behaviour, including how the nibble time is extended, must stay exactly the same.

WidenHookWindow returns early unless HookBoost is on. It then computes the window as VanillaHookWindow times HookWindowMultiplier.Value and reads the nibbler through Access.FishingFloatMNibbler. It bails out if the window is not larger than vanilla, if there is no nibbler, or if GetCatch() already returns something. Otherwise, when the time since mNibbleTime is at least VanillaHookWindow but still under the widened window, it resets mNibbleTime to Time.time. The only problem is the parameter name `ff`, which appears in every reflection call and makes the logic harder to follow. I'm renaming it to `fishingFloat`, matching the type name, and updating each use inside the body.

Because C# callers pass this argument positionally, a rename should not affect them. Still, I'll search for any named-argument call such as `ff:` to be sure. I'm not touching the conditions, the bounds, or the comments. No new test is needed for this. Any existing test covering the window extension should pass unchanged, and that is the check worth keeping.